Committing a drag or move in the shape editing layer currently just ends the change: the document never moves the selected shapes by the dragged offset. Starting a crop likewise never puts the document into crop mode. Commits and crops should reach the document.

Right now CommitChanges only calls EndChanging, so the offset accumulated in _pendingOffset during a drag is thrown away and the sheet editor never hears about it. The visual feedback disappears and the shapes stay where they were. The crop path has the same gap: when CanCrop holds, only OnCropStarted fires, and the document is never told to enter crop mode.

I need to read the offset before calling EndChanging, because ending the change probably resets _pendingOffset. I also only trust it while _isPerformingChanges is true; otherwise I treat it as zero. A zero offset should not call moveSelectedShapes, so a plain click does not create a no-op edit. ShapesSheetEditor may be null, so I call it with the null-conditional. While cropping, moveSelectedShapes presumably shifts the picture under the crop. That depends on the document side and still needs a check. Tests should cover three things: a nonzero drag calls moveSelectedShapes once with that offset, committing without an active change or with a zero offset calls nothing, and starting a crop calls cropModeStart before OnCropStarted.